GetDiscount and GetVAT take a parameter named DocSrNo, but the value they receive is the document number that gets matched against szDocNo, not a serial number. That name misleads callers into passing the wrong identifier. The parameter names should say what the methods expect.

Both methods run a query that looks up iChargeAmount in tblDocItemCharges for charge code 'DIS' or 'VAT'. The query resolves the serial through a subquery, iDocSrNo in (select iDocSrNo from tblDocMain where szDocNo=?). The argument bound to that placeholder is the document number text, yet the parameter is called DocSrNo. A caller could reasonably pass the numeric serial and get no rows back, which would silently return 0 from either method.

I'll rename the parameter to DocNo in both methods and pass it through to FillDataTable unchanged. The query, the first-row read and the default of 0 stay as they are, so behaviour doesn't change. I'm only renaming, not switching the lookup to take a serial, because the callers probably already hold the document number, and changing the meaning could break them. This is the same cleanup I'm doing elsewhere, for example UdateItemCharge's idocno, the ItemSrNo variables and the autocomplete arrays. Callers pass the argument by position, so nothing else needs to change. I should still check for named-argument calls. A test should confirm that passing a szDocNo value returns its DIS and VAT amounts.